The RemoveRepeat form exposes its list of duplicate row indices as a property spelled RowIndexs. The misspelling leaks into every caller that opens the form, which makes the code harder to read and search. The property should be spelled correctly everywhere it is used.

RemoveRepeat holds a public List<int> named RowIndexs. It is documented as the indices of the duplicate rows in DataSource. The form loops over it in two places: when it builds the grid of repeated rows by importing each indexed row into a cloned table, and in btnDelete_Click, where it reads each row's ID before deleting. The data-management form fills a local rowIndexs list from fixNameDic and assigns it before calling ShowDialog. It does this in at least two blocks, one of which sets TableType to 1. I want the property named RowIndexes and the caller locals renamed to match.

This is a public property, so I rename it together with every assignment site rather than leaving an alias. Any missed caller then fails to compile instead of staying silently inconsistent. I still need to search the project for other RemoveRepeat users. Behaviour does not change, so the real check is a clean build, with the duplicate view and delete still working as before.